Three test classes each define their own private copy of the same error-recording logger, and one copy behaves differently from the others. Tests should share a single logger that records errors consistently, so fixes and behaviour stay in one place.

MainWindowTests has a nested private RecordingLogger that implements ILogger and appends each error's full ToString(), or the message plus the exception, to an Errors list. This lets a failure fail the test instead of waiting for a click on a dialog. DashListAfterDisposedSettingsTests has an identical copy. OpeningImageFilesTests has a variant that records only ex.Message and drops the exception from ShowError(string, Exception). I am moving one internal class into the valsaVia.Tests.Domain namespace, since all test classes are in the same assembly. I am keeping the full ToString() form, because stack traces make failures easier to read.

Each user needs a using for valsaVia.Tests.Domain, except OpeningImageFilesTests, which is already in that namespace. System and System.Collections.Generic can go from the dash-list test. In MainWindowTests they probably serve other code, so I am leaving them. The edge case is OpeningImageFilesTests. Any assertion that compares an entry exactly against a message now sees the longer text, so those asserts still need a look. The existing tests should keep passing, each asserting that no errors were recorded where none are expected.